The PDF split and merge features build every output path with a hard-coded backslash, so they only work where the backslash is the path separator. On a platform that uses forward slashes, the per-page and per-range split files, the merged result in the parent folder and the temporary Tmp.pdf under the application folder end up with the wrong names or in the wrong place. These features, and the related image export and merge code, should write to and read from the intended folders whichever path separator the platform uses, while still working on Windows.

Right now the split routine joins SavePath, FN and the page numbers with "\" in every branch of CmbSplitPdf. That covers the single-page extracts, the fixed-size chunk extracts with their fallback that runs to PageCount, the explicit FP–TP ranges written to TmpFile, and the re-split of the combined file when ChKeepSplit is checked. The merge-back branch finds the parent folder with InStrRev(SavePath, "\"), takes Strings.Left up to that position and saves LeftPath & "\" & FN & ".pdf". The row/column branch saves PdfN to 通用.AppPath & "\Tmp.pdf" and passes that path, plus the target path built from LeftPath, to SplitPdfByRowCol.

The cause is the separator itself. Where "\" is not a separator it is just an ordinary character in a file name. So Extract and Save would create files named like "folder\name-3.pdf" in the working directory instead of "name-3.pdf" inside SavePath. The InStrRev lookup would also find no backslash in a forward-slash path, which leaves LeftPath empty. A forward slash, by contrast, is accepted as a separator on Windows as well. Switching every literal to "/" should keep Windows behaviour and fix the other platforms. I could go further and use Path.Combine or Path.DirectorySeparatorChar, and that is probably the cleaner long-term form. But the code concatenates strings in dozens of places across several files, and a uniform literal swap keeps this change mechanical and easy to review.

The separator has to change in lockstep. If InStrRev searches for "/" while the Save call still appends "\", the paths are inconsistent. SplitPdfByRowCol writes and reopens the same Tmp.pdf under 通用.AppPath, so its side must use "/" too, or the two halves of the row/column flow will look for different files. The same applies to the image export, where img.Save and the trim arguments refer to the same file. It also applies to the merge code that builds Path_Old, F, NewPdfName and tmpConvertImg from grid cells and TOutputDir.Text. On case-sensitive file systems the trim tool's file name matters as well, so its casing in AppPath needs to match the file actually shipped.

There are edge cases I still need to check. SavePath and the grid folder values may come from dialogs or user input that carry backslashes on Windows. In that case InStrRev(SavePath, "/") returns 0 and LeftPath becomes empty, so the merged file would be written to "/" & FN & ".pdf", at the root of the current drive. I need to confirm where SavePath is built before I rely on the "/" lookup there. LeftPath already ends in the separator because Strings.Left keeps up to Pos, so appending "/" gives a doubled slash. The old code doubled the backslash the same way, and most file APIs tolerate a doubled separator, but it is worth noting. The ChKeepDir comment about Mid(..., 3) dropping a drive letter only makes sense for drive-letter paths, and it should be reviewed separately.

Other files build paths the same way, so the converted and merged image code, the row/column splitter and the merge routine all need the same treatment. I should search the project for any remaining "\" joins. Any Directory.Delete(SavePath, True) or Dir$ checks on paths built differently should still receive the same form of path.

A test should run each split mode on a small PDF, for example 10 pages in chunks of 4. It should assert that the files appear inside SavePath with names like FN-1--4.pdf, FN-5--8.pdf and FN-9--10.pdf, and that nothing stray appears in the working directory. It should also check that the merge-back and row/column modes write FN.pdf into the parent of SavePath and use Tmp.pdf under the application folder. I want this run both on Windows and on a forward-slash platform.